In the daily (seven-day) dialog, refreshing the view leaves stale state behind. Crown toggles that were switched on never switch back off, and the best day's toggle stays hidden after it has been swapped for its record marker, even when later data changes. Every refresh should show the current seven days correctly, with no carry-over from the previous one.

Right now the crown toggles uiCrown01, uiCrown03 and uiCrown07 are set to false only once, during setup. After that, refreshes can turn them on but nothing turns them off. The comment there even says so. The refresh loop over uiDay7Toggle resets each item's value to false. Later the refresh deactivates the toggle at maxScoreIndex so its record marker shows in its place, and nothing ever reactivates it. So if the best day moves, or the score data changes, the old day stays hidden and old crowns stay lit.

The fix is to clear state at the start of each refresh. In the existing loop over uiDay7Toggle, I reactivate every toggle as well as clearing its value, and then set the three crowns back to false. The refresh then recomputes everything from the seven days. I prefer this to tracking the previous maxScoreIndex and undoing only that one toggle, because a full reset at the top is simpler and cannot drift. I also update the two comments so they describe the new behaviour. A test should refresh twice with different data. It should check that the earlier best-day toggle is visible again, that the new one is hidden, and that crowns with no qualifying days are off.